In the bond popup class, the code that builds the pair list and the code that fills in a bond's info panel use meaningless local names: `text`, `text2`, `item`, `item2`, `num` and `flag`. Someone reading these methods cannot tell which variable holds which hero's proto ID. They also cannot tell which boolean means a hero meets the rank requirement. This makes the logic easy to misread and risky to change. Rename these locals so their names say what they hold. Every behaviour, including the empty-slot handling and the rank warning, must stay exactly as it is.

The pair-building loop runs over every pair of slots (i, j) with j greater than i, up to `globalConfig.superteamMaxHeroics`. For each pair it sets two strings, `text` and `text2`, to null. It fills them with a hero's `ProtoID` only when `superteamInstance.Heroes.Count` is greater than the index, looks up characters by those IDs, and adds a `BondPair` built from them. In `PopulateInfo`, `item` and `item2` are the bond's characters matched on `char1ProtoID` and `char2ProtoID`. `num` and `flag` record whether each one's `Rank` is at least 2. The negations of those booleans drive `PopulateHeroNode` and `rankRequirementWarning.SetActive`.

Nothing is functionally wrong here. The problem is readability. `num` is a boolean, which is actively misleading, and `flag` carries no meaning at all. A later reader has to trace both back to see that they mean "rank requirement met". It is then easy to drop or misplace a `!` when editing the warning condition.

I will name the two strings `char1ProtoId` and `char2ProtoId`, which mirrors the `char1ProtoID`/`char2ProtoID` fields on `BondPair` they end up in. The found characters become `character1` and `character2`, and the booleans become `character1Ranked` and `character2Ranked`. That way `!character1Ranked || !character2Ranked` reads as "either hero is under rank". I considered going further, for example flipping the booleans into "needs rank" flags to remove the negations, or pulling the lookups into helpers. I am not doing that, because it changes the shape of the expressions, and the point is a rename that is obviously behaviour-preserving. I also leave `characterByProtoId` and `characterByProtoId2` alone, since they are at least descriptive and are used in the bond-lookup branch I am not touching.

Edge cases stay exactly as they are. Slots past the hero count still leave the proto ID null, and the pair is still added so later indices do not shift. `PopulateInfo` still assumes both characters are found in `bond.Characters`. If `Find` returns null, the `Rank` access still throws, exactly as now. The threshold stays at `>= 2`. All the renamed variables are method locals, so no other file needs to change. I only have to make sure every use inside each method is updated. That includes the `BondPair` constructor call at the end of the loop, which sits after the bond-selection block.

Testing needs nothing new beyond confirming behaviour is unchanged. For a team with fewer heroes than `superteamMaxHeroics`, the pair list keeps the same length and order, and empty slots still get the block icon. In `PopulateInfo`, the warning should show when either hero's rank is below 2 and hide when both are 2 or more. Each hero node's greyed state should follow that hero's own rank.